The waveform/VU drawing code has a variable named `totalYL` that is misleading. It sits next to `totalXL` and `prevYL`, so it reads like a running Y total. In fact it holds the screen X position of the previous point: each segment's second endpoint takes its X from it, and it also decides whether a point is the first one. Anyone reading or changing the line-drawing loops is likely to misread it. The name should say what the value is, matching `prevYL`. Nothing drawn on screen should change.

There are two drawing branches, and both follow the same pattern. `totalXL` goes up by 30 for each sample. After a point is handled, `totalYL` is set to `rightEdge / 2 - (360) + totalXL`, which is that point's on-screen X, and `prevYL` is set to `VUArray[i] * height_mod`. On the next pass, `linePoint2.X` is taken from `totalYL` and `linePoint2.Y` from `prevYL`. So together they form the previous point's coordinates. The `if (totalYL > 0)` check skips drawing for the first point, and the comment above it says that too. The value is never a Y value and never a total, so its name clashes with its neighbours and suggests a pairing with `totalXL` that does not exist.

I am renaming it to `prevXL`, so that `prevXL` and `prevYL` read as the previous point's X and Y. One alternative is to replace the `> 0` check with a separate first-point flag. That would say the intent more directly, but it also changes the condition: the current check depends on the computed screen X, not only on the loop position. I want this to be a pure rename that can be reviewed as one, so the check stays exactly the same, with only the variable name changed. Any rework of how the first point is found belongs in a separate change, where the behaviour difference can be looked at directly.

Everything that has to change is local to this method. That means the declaration, both `> 0` guards, the four places that assign `linePoint2.X`, the two places that update the value after each point, and the comment that says the first point only seeds this value and `prevYL`. If I miss a spot, the build should fail, because the old name would no longer be declared. I still need to search the rest of the method for any other use of the old name.

Since the logic does not change, a test should show that the output is identical. Rendering the same `VUArray`, `midpoint`, `height_mod` and `rightEdge` inputs before and after the rename should produce the same set of line endpoints, or the same pixels, in both branches. That includes the first point, which draws nothing.